When a player crashes in normal mode, or reaches the finish, the last landed trick's points get added to the total score a second time. A single 100-point trick therefore shows up as 200 on the score display, on the results screen and in saved high scores. Totals should count each landed trick exactly once. The finish-time readout should also show milliseconds as three digits.

In the normal-mode branch of onCrash, the code adds currentScore into totalScore and then displays currentScore before zeroing it. A comment there even points out that currentScore still holds the last landed trick's score at that moment. The finish handler does the same: it adds currentScore into totalScore before reading the time. Going by the inline comments, totalScore probably already receives each trick when it lands, so both additions count that trick twice. I am removing both additions rather than clearing currentScore on landing. currentScore may still be needed elsewhere for the combo display, so I'd rather not change what it means. After a crash the per-combo score display should read 0, because the combo is broken. I need to check that nothing else in the landing path relies on the crash adding the score. Hard-mode crashes take the other branch, which I'm leaving alone.

Separately, Time2String formats Milliseconds with D2. Values of 100 or more still print in full, but values under 100 come out as two digits, so 5 ms reads ".05". Switching to D3 gives a consistent three digits.

Tests that expected 200 after a single 100-point trick need to expect 100. That covers the infinite-mode high score, the ScoreText after "Combo Broken", the hard-mode finish ScoreCircle, and the saved Level1 highScore.